The detail windows look up their localized text with bare numbers: 31, 32 and 39 for the Save, Undo and card-detail labels, and 11 for the "missing field" message. These magic indexes are hard to read and easy to get wrong. Every lookup should name the phrase it means.

Right now this form sets btnSave, btnUndo and lblDetails from Utils.phrases[31], [32] and [39]. Its validation adds "Chiave: " or "Descrizione: " plus Utils.phrases[11] for each empty field, so several missing fields give several lines at once. Nothing about a literal index says which phrase it is. A shifted or mistyped number compiles fine and just shows the wrong text. The same pattern repeats across many admin and job detail windows, so I'm converting them all in one pass.

I'll cast named enum members to the index type: Utils.Phr.SAVE, UNDO and CARDDETAIL cast to long for the labels, and Enums.phrasesList.missed_field cast to int for the validation text. That matches what the other windows use. The values have to map to exactly 31, 32, 39 and 11, which I still need to check in the enum definitions. The read-only check on btnSave and the empty-string conditions stay as they are. A useful test is that the labels and error lines show the same text as before.